The tooltip's balloon-path code in the iToolTip control has leftover clutter. A redundant alias variable makes the shape-building logic harder to follow. The goal is a cleanup with no change in behaviour: the rounded balloon outline and its pointer should still render exactly as before.

The method builds the balloon outline in a single GraphicsPath called path: the top and right edges, then the corner arcs, then the pointer, then the bottom-left arc and the left edge. Partway through, it assigns path to a second variable, pth, and uses that only to call AddLines with the pointer points. Because GraphicsPath is a reference type, pth is just another name for the same object. So the pointer segments already land in the same figure, in the same order. The alias adds nothing and suggests to a reader that a separate path might be involved.

I'll drop pth and call path.AddLines(points) directly. The points array, the arcs and their order stay the same, so the outline is unchanged, including the tip near Height - 1. A related cleanup in another file drops a redundant IntPtr cast on Handle in the ShowWindow call. A test should check that the tooltip looks the same as before, for example the 100x50 case with the tip at (50, 49).